The column-building switch in the Arrow parser for blob listings is hard to read. Each case reads its buffers into locals with numbered names such as validityBuffer2, dataBuffer3, validityBuffer5 and offsetsBuffer2. The numbers carry no meaning, make the cases look as if they depend on each other, and make new cases awkward to add. The bool, int, timestamp and map cases should use plain, descriptive names for their buffers. Parsing behaviour must stay exactly the same: which buffers are read, in what order, and which columns are built.

In buildColumn, the switch on the type id gives each case its own braced block. In each block the case pulls its buffers from the cursor in order and passes them to a column constructor. Bool (case 6), int (case 2) and timestamp (case 10) each read a validity buffer and a data buffer. The map case (17) reads a validity buffer and an offsets buffer, then recursively builds the entries struct, then builds a MapColumn from the key and value children. The locals in these blocks carry numeric suffixes, probably so every name is unique across the whole switch. That uniqueness isn't needed, because each case already sits in its own block.

I want to drop the suffixes and use validityBuffer, dataBuffer and offsetsBuffer in every case. Sibling blocks can reuse a name, so this should compile. One thing still needs a look: nothing in an enclosing scope can already declare those names, such as the method body outside the switch or a surrounding block. C# rejects a nested local that shadows an outer one. The earlier cases probably already use the unsuffixed names inside their own blocks, which is fine. I am not merging cases or pulling the shared "read validity plus data" pattern into a helper. The constructors differ in their extra arguments, such as field.bitWidth and field.signed for IntColumn. A plain rename keeps the change small and obviously safe.

The order of the cursor.nextBuffer() calls must stay exactly as it is. This matters most in the map case, where both buffers have to be consumed before the recursive buildColumn call on entriesField. Otherwise the children would read the wrong buffers. I also need to carry the rename through to the MapColumn construction further down in that case, which currently refers to validityBuffer5 and offsetsBuffer2. The key/value validation and its BlobListArrowParseException stay untouched, and so does the comment about only using the first two struct children.

Behaviour doesn't change, so no new test is strictly required. The existing parsing tests should still pass unchanged. If coverage is thin, a useful check is a listing payload with a bool, int, timestamp and map column together. It would confirm that buffers are still consumed in order and that a map followed by another column still decodes correctly.